The MOM forms are full of redundant `.ToString()` calls on values that are already strings. Examples include textbox `.Text`, `Trim()` results, `oTools.LoginName`, and results of `oTools.CompileSQL`. They add noise and make the board, convener and chairman checks harder to read. The wanted outcome is a cleanup that drops these calls across the module without changing any behaviour.

In this form, the start and end times are read with `norStartDateTime.Text.ToString()` and `norEndTime.Text.ToString()`. The convener and chairman values go through `oTools.CompileSQL(...Text.ToString()).ToString()`, and the board check is written `txtBoard.Text.Trim().ToString() != ""`. `Text` and `Trim()` already return strings, so `ToString()` just returns the same string. The outer call on the `CompileSQL` result is only redundant if that method returns a string. The other forms already assign its result straight to strings such as `sMOMRefNo`, so it probably does, but I'll confirm the signature.

One edge case: on a null string, `ToString()` would throw, while dropping it would let the null through. `Text` on a WinForms control is never null, and `Trim()` can't return null, so nothing changes. I'm keeping `!= ""` as it is rather than switching to `string.IsNullOrEmpty`, which would be a separate change. The same cleanup goes into the sibling forms: `LoginName.ToString().ToUpper()` and `Convert.ToInt32(-1)`. No new tests are needed. The existing convener, chairman and board permission paths should behave exactly as before.